The socket network worker can crash with a null reference when a receive fails and nobody has subscribed to the disconnect notification. Its receive thread can also keep the application from exiting. The worker should fail quietly without a listener, and it should not block shutdown. It also should not depend on the unused Proto namespace.

When `_pSocket.receive` returns SOCKET_ERROR, the receive path calls `OnSocketDisconnect(1)` directly. If no handler is attached, that throws instead of just disabling receive and returning 0. I guard the call with a null check so the `_enableReceive = false` / return 0 path always runs. Copying the delegate to a local first would also avoid a race with unsubscribing on another thread. A plain null check is enough here, but I should check other places that raise the same event for the same unguarded pattern.

The thread that runs `threadFunc` is created as a foreground thread. While `_runThread` stays true, it probably keeps the process, or the Unity player or editor, alive after quit. I mark it `IsBackground` before `Start`, so it no longer blocks exit. The normal stop path still needs to clear `_runThread` and close the socket. The `using Proto;` goes away. I need to confirm that nothing in this file still references types from it, and that other files compile without it. A test should cover a receive error with no subscriber and check that it returns 0 without throwing.